A form test that puts a hero's workshop into the sector builds the workshop scene object with no building-info section. That fixture no longer matches what a real placed workshop looks like. The test should build a realistic workshop so it exercises the form the way live data would.

The test builds a workshop type from JSON, and that type carries a "bi" block with a "lc" list. It then builds the placed instance, SceneObject 5001 of type 156, with only an "i", a "t" and a "c" level, and no "bi" at all. The test adds the type to static data and the building to user.Sector.Buildings. Code that reads the placed building's info probably finds it null or missing, so the test fails or takes a path real users never hit. That is likely why it breaks now, though I still need to check what the form actually reads from the instance.

The smallest honest fix is to give the instance an empty "bi" object, which deserializes into default building info. I could make the production code tolerate a missing block instead, but real workshops should always have it, so the fixture is the thing that is wrong. The test should pin down that the form handles a workshop that has default, empty building info.